The standard result search window has no automated coverage. Nothing checks that its 検索 button refuses a period whose end date is before its start date ("日付の範囲が未来から過去に設定されています"). Nothing checks that a valid period lists exactly the checks taken within it. Nothing checks that CSV出力 then writes one row per listed check, in Shift_JIS, with the measured time, the ID and the 乗務前/乗務後 kind. A regression here would go unnoticed until users report wrong lists or files, so a test should pin these behaviours down.

The search window is Form_resultSearch. Its two date pickers, _dtpStart and _dtpEnd, feed SetSearchCondition, which probably returns false and shows a message when the range runs backwards. When the range is valid it fills AlcMeaSelctObj. The results are then read with AlcMeasureReadManager.AlcMeasureReadPast and pushed into the grid by SetDataToDataGrid_UpdateMeasureList, which leaves MonitorCurrentMeasureList holding what is shown. The pickers and SetSearchCondition are probably protected. So instead of driving the UI through clicks, I'll add a small nested subclass with one Search(from, to) method that sets both pickers and returns the condition result. This keeps the test at the same level the button handler uses without changing production code.

For data I reuse the Week helper that the existing tests in this class already use. I seed kind 1 for today with IDs 101 and 102, kind 2 starting three days ago with ID 101, and kind 1 twenty days ago with ID 103. The window of today minus five days to today should then hold three checks. The expectations are tied to what the helper generates, and I should confirm it yields one check per ID per seeded day. The backward range, from today to three days earlier, must be refused before any reading happens. I pass 4 to AlcMeasureReadPast, the same way the button path presumably does; that value needs a check against the handler.

For CSV出力 I call OutPutSokuteiResultCsvClass.OutPutSokuteiResultCsv with the shown list and a file in the application data folder. I read the file back with code page 932 and assert three rows, which means no header. One row must start with the quoted timestamp three days ago at 08:00:00 followed by "101" and must contain 乗務後. That pins the column order, the quoting and the kind label. The form has to be shown first so its controls exist.